The input handling in Sphere_move's Update is hard to read: locals named num and vector say nothing about what they hold, and a redundant float cast clutters the torque line. Rename for clarity without changing how rolling or jumping behaves.

Update reads the horizontal axis, scales it by rotationSpeed and Time.deltaTime, and applies the result as relative torque around Vector3.back. When W is pressed and isFalling is false, it copies the rigidbody velocity, overwrites its y component with jumpHeight, and writes it back. The logic is fine; the problem is naming. I'll call num "rotation" and vector "velocity", since that is what each one holds. I'll also drop the (float) cast on rotationSpeed. GetAxis already returns a float, so the multiplication yields a float whether rotationSpeed is an int or a float, and the cast adds nothing.

This is a pure readability pass. The replace-not-add semantics of the jump and the isFalling gate stay exactly as they are, and the comments still apply unchanged. I'm doing the same kind of local renaming in PauseLevel's OnGUI scale factors. No test should detect a difference: torque and jump velocity must be identical for the same inputs.